The comments around the close button and the save question in this Grundstücke dialog are out of date. They say that answering "yes" leaves the close flag unset, so FormClosing always asks the save question a second time. Saving now handles that flag. The comments should say when the question really repeats, so nobody "fixes" a loop that no longer exists.

Today the summary on btnSchliessen_Click and the note next to the "yes" check in the closing handler both say the same thing. After Speichern, Close runs with _dialogSchliessen still false, so the nested FormClosing always asks again. That no longer matches what happens. Speichern now sets _dialogSchliessen itself after a save without errors. The nested Close therefore passes straight through, and the question comes back only when the save fails. The "no" and cancel paths still set the flag before Close, and that part of the wording stays correct.

Only the comments change here, not the flow. The warning about not reordering Speichern, the flag and Close still matters, because the behaviour now depends on Speichern running before Close. So I keep that sentence and rewrite the surrounding text. The sibling dialogs carry the same outdated explanation, and I update them in the same way. A test should check two cases. After a successful save, closing asks exactly once. After a failed save, the question appears again instead of the form closing silently.